The main-menu test for returning after lesson 20 and the next day's free lesson only checks which localization term the start button is set to. It never checks that the player actually sees "Repeat lesson" or "Play free lesson". A wrong translation, or a label that never refreshes, would still pass. The test should assert on the visible button text.

Right now the test reads `menu.StartGameLocalize.Term` and compares it with `main_menu_button_start_game_repeat` and then with `main_menu_button_start_game_free_lesson`. That only shows the view picked a key. It says nothing about what ends up on screen. The real question is whether the start button's label reads "Repeat lesson" after lesson 20 and "Play free lesson" once the daily lesson is pending. So I'll fetch the `Text` component on the same object as `StartGameLocalize` and compare its `text` with the English strings. That means bringing in `UnityEngine.UI`.

This only works if the test session loads the English strings and the localize component writes them into the `Text` before the assertion runs. That probably happens during `Game.Run` and the scene updates, but I still need to check it. The other assertions stay as they are: the lesson number "20", the `DailyLessonNotification` check, and "Lesson 21". This way the test pins down the rendered label, not the internal key. It will catch a stale label or a wrong mapping, though it does tie the test to the exact English copy.